The comment in this test class about the control-code settings is now wrong. It says that a card belonging to a never-shown main window writes its empty inputs when it is finalized. The cards now save their inputs when they close. The comment needs to describe that, so that readers understand why the old ControlCodeText, ControlCodeIp and ControlCodeMask values are kept and restored.

This test class keeps the old VCSettings values for ControlCodeText, ControlCodeIp, ControlCodeMask and probably the function fields, and gives them back later. The comment above those fields explains this by saying that a control-code card of a main window that was never shown writes its empty inputs during finalization. That describes the old finalizer behaviour. The related forms tests no longer force GC.Collect and WaitForPendingFinalizers. Their new comments say the cards write their inputs to the settings when they close. So ControlCodeOpx probably now saves on close rather than in a finalizer, though I still need to check that in ControlCodeOpx itself.

The save-and-restore fields stay exactly as they are, because a card that closes still changes the shared settings. Only the reason given for them is out of date. I am not adding GC calls or any other code here. The only change is to rewrite the comment so that it names ControlCodeOpx and says the card writes on close. I also need to check that nothing else in this file still depends on finalization.